Several small problems need fixing. When a stationery subtype is selected but the outer selection condition is not met, the current stationery selection is silently cleared. Importing a settings package can wipe the destination folder before the package's renteBex.xml has been read, and files under "$OtherStationeries" land in the wrong place. A failed ZUGFeRD conversion also goes unreported. The selection should persist, imports should check the package config before deleting anything and place those files correctly, and conversion failures should appear as errors.

In the subtype selection method, the subtype is applied to SelectedStationery when the stationery has it. The trailing else, tied to the outer condition, sets SelectedStationery to null. A user therefore loses their stationery just because the subtype request did not apply. I am dropping that else so the current selection stays as it is. Any caller that relied on the reset to null still needs a look.

For the import, the code computes destination paths and then calls SafeClearFolder on destFolder. If renteBex.xml in the extracted folder fz is missing or malformed, we find out only after the user's data is gone. I load it into an XmlDocument first, so a bad package probably throws before anything is cleared. When remapping files, "$OtherStationeries" is currently replaced with "Stationeries", which nests that content under an extra Stationeries folder. I am instead removing the separator plus "$OtherStationeries", so those files end up directly in the parent folder. A test should import a package with files under "$OtherStationeries" and check where they land. It should also check that a package without renteBex.xml leaves destFolder untouched.

In both STEP 4 branches, the result of Zugferd is ignored. I add an ActionException with the message "ZUGFeRD conversion failed." to ctx.Errors when it returns false, matching how other errors are collected. The pipeline keeps running rather than aborting. A test should force Zugferd to fail on each path and check that exactly one error is recorded.